Several controller actions in the contacts controller store a value in a local variable only to return it on the next line. This adds noise and makes the actions harder to read. The goal is tidier code with identical responses. The same clean-up applies to the other controllers in the API.

Three spots need the change. The update action builds a new ContactDTO from the committed contact and writes it back into the contactsDTO parameter before returning Ok. The vouchers-by-contact action materialises a List<VoucherDTO> into result and then returns it. The specific-vouchers action stores specificVouchers.Concat(fidelityPromoDiscounts) in retour first. None of these locals is read again, so I can hand each expression straight to Ok. I'm not touching logic or validation, and the NotFound paths stay as they are.

The main thing to keep is evaluation behaviour. The ToList() call stays, so the query still runs before Ok wraps it. The Concat result stays deferred exactly as it is now. ContactDTO is still built after CommitChanges. Overwriting the contactsDTO parameter had no effect outside the method, so dropping that is fine. The other controllers get the same inline-return treatment. Existing endpoint tests should pass unchanged: the same status codes and the same serialized bodies for update, vouchers list and specific vouchers.